The water and shadow animation scripts keep their cached renderer in a field with the awkward name renderer2. It reads like a leftover workaround and doesn't say what it holds. Give it a short, clear name in both scripts, consistently, with no change in behaviour.

In WaterAnimation, the Renderer from GetComponent<Renderer>() is cached in the private field renderer2, and Start reads renderer2.material once into mat. ShadowAnimation uses the same field name but calls renderer2.material in Update every frame to set the _BumpMap1 and _BumpMap2 offsets. The "2" suffix carries no meaning. The likely reason for it is avoiding the name of the old inherited renderer property on Component. Naming the field renderer would clash with that, so I am going with rend, which is short, common in Unity scripts and free of the clash.

This is a rename only. It touches the declaration, the assignment in Start, and every use, meaning mat = rend.material here and the two SetTextureOffset calls in ShadowAnimation. The fields are private, so nothing outside these classes should break, though a quick search for any remaining renderer2 is worthwhile. Behaviour, including the per-renderer material copy noted in the comments, stays the same. The check is that both scripts compile and the texture offsets still animate.